Several component classes report their "not effective" and "invalid value" validation errors with bare numeric result codes (2029 and 28011) typed straight into each call. The same numbers recur across many generated plant components, so nothing ties them to their meaning. A typo would go unnoticed, and changing a code means hunting down every copy. I want these two errors to use the shared, named result codes, matching the message keys they already load. The numbers callers receive must stay exactly the same, because consumers may match on them.

In this component, the validation of the related lookups (InspTypeKey and ServiceInspDetailKey) adds an error when the field is dirty and the loaded record is not effective. It builds that error as a Result with the literal 2029, Error severity, and the "Component_ErrorNotEffective" message. The SetValue-style switch has cases for the string, DateTime and Int32 fields: ADDDTTM, INSPDETAILKEY, INSPTYPEKEY, MODBY, MODDTTM and the one before them. Each falls back to a Result with the literal 28011 and the "Component_ErrorInvalidValue" message when the incoming value can't be used. So the code number and the message key are kept in step by hand, at every site.

The cause is simply that the numbers were written inline wherever they were needed. Sibling components repeat the same literals, sometimes cast with (long) and sometimes not, and sometimes with Debug or Critical severity instead of Error. Nothing makes it clear that 2029 always means "not effective" or that 28011 always means "invalid value". I'm moving all of these sites over to ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue. Those names mirror the resource keys already passed to LoadLocalString, so the code and its message read as a pair.

I could add a private const in each class instead. That would still leave every component holding its own copy of the number, which is the duplication I want gone. Wrapping the whole Result construction in a helper would touch more than needed and hide the severity differences between components. A single shared definition is the smallest change that removes the magic numbers. I also still need to check how ResultNumber is declared. If it is an enum, Result needs a constructor or conversion that accepts it and yields the same long value. If it is a static class of long constants, the existing constructor works unchanged. Either way, the values behind the names must be exactly 2029 and 28011.

For edge cases, I'm leaving severity alone at every site. Here it stays Error, and in other components it stays Debug or Critical as it is now. The message arguments also stay the same: the field name, the type name string ("System.String", "System.DateTime", "System.Int32") and the converted value. Other literal codes in nearby components, such as 5299000 and 5299001 for invalid records, are out of scope for this change. I shouldn't quietly fold them into the shared catalogue without checking what they mean.

The same replacement has to happen across the other plant components that use these two literals, in both validation and value-setting paths, so the codebase doesn't end up half converted. I'll search for 2029 and 28011 across the project afterwards to catch leftovers, including any (long)-cast forms.

A test should pin down that the numbers seen from outside don't move. Making an inspection-type or detail lookup non-effective, with the key dirty, should still yield a result numbered 2029 with Error severity. Passing an unusable value for a string field, a DateTime field and an Int32 field should each still yield 28011 with the invalid-value message. A direct check that the two named codes equal 2029 and 28011 would also guard against someone renumbering them later.